When the world-deletion confirmation is open in the world selection menu, clicks still reach the world list and the buttons underneath, such as "Retour". Only the confirmation dialog should respond until it is closed, so nothing else gets triggered behind it.

The world list is drawn in a scroll view with per-world rows, followed by the bottom buttons including "Retour". Only after all of that, when pendingDelete is non-null, does the code dim the screen with Ui.DimScreen and draw the confirmation. IMGUI dims nothing for input, so the controls drawn earlier in the same pass still receive clicks. The user can load, delete, or leave while the dialog is open.

The simplest fix is to set GUI.enabled to pendingDelete == null before the scroll view starts. That disables the rows and the bottom buttons together. Then I restore GUI.enabled to true just before the confirmation block, so the dialog's own buttons stay live. Reordering the draw calls would not help, because earlier controls would still take the input. One edge case: controls drawn after the confirmation need GUI.enabled back to true, and the reset handles that. I should also check whether Ui.Button respects GUI.enabled or reads input on its own. A test should open the confirmation and check that clicking a row or "Retour" does nothing, while Confirm and Cancel still work.